The "add" commands in the configuration UI (privilege, job type, activity type, notification type, priority, spatial notification rule, hold type, step type, map, status) wrap every call in explicit casts: the current database is cast to IJTXDatabase, and each dialog's result is cast to the interface it should already have. These casts add noise and, worse, would let a wrong return type slip through to runtime instead of being caught by the compiler. I want these commands to rely on properly typed return values, with unchanged behaviour for both confirmed and cancelled dialogs.

Each add handler follows the same pattern. It reads m_configApp.SelectedObjects and returns unless exactly one object is selected. It then takes the database through (IJTXDatabase)m_configApp.GetCurrentDatabase(), builds the matching dialog with that database, and calls the dialog's Add method. The result is cast to a concrete interface such as IJTXJobType, IJTXActivityType, IJTXHoldType or IJTXMap, and then checked for null before anything is done with it.

The trouble is that an explicit cast switches off the compiler's help. If GetCurrentDatabase or one of the Add methods returns something looser than the declared variable, the cast still compiles and only fails at runtime with an invalid cast. If the types already match, the cast is pure noise. Either way the casts hide the contract. I want GetCurrentDatabase to be declared as returning IJTXDatabase, and each dialog's Add method to be declared as returning its specific interface. Then the assignments type-check without casts. That is why other files change too: I still need to check each signature in the config app and in every dialog class (frmJobType, frmActivityType, frmNotificationType, frmPriority, frmSpatialNotifRule, frmHoldType, frmStepType, frmJTXMap, frmStatus) and tighten any that are too loose. Keeping the casts and merely documenting the types would leave the same runtime risk in place.

Not every cast is redundant, and I leave the real ones alone. In the privilege handler, the result of AddPrivilege is cast to IJTXPrivilege2. That probably asks for a wider interface than the method returns, so it is a genuine interface query and stays. The same holds for casting db.ConfigurationManager to IJTXConfiguration2 to read CanManageGroupPrivilegeXREF. These objects are likely COM-backed, and a cast there performs an interface query. So I should only drop a cast where the static type already matches exactly. Otherwise I would turn a working query into a compile error, or silently lose a needed interface.

Null is the main edge case. When the user cancels, the Add methods presumably return null. Casting null was harmless before, and assigning null without a cast is equally harmless, so the existing `if (x != null)` guards keep working unchanged. For frmStepType, AddStepType is called with a null argument. If that method is ever overloaded, a bare null could become ambiguous, so I should confirm there is a single signature. The job type dialog also receives selectedObjects[0] through ConfigObject before AddJobType runs, and that stays as it is.

While tightening the signatures, I also need to check every other caller of GetCurrentDatabase and of these Add methods elsewhere in the project. A caller that relied on the old looser return type, or cast it to something else, may need adjusting. That check matters more than the cleanup in this file.

For verification, the essential check is that the project compiles with the casts gone. A successful build proves the declared return types line up. Beyond that, a test for each add command should confirm that confirming the dialog yields a non-null object of the expected interface and the follow-up handling runs. It should also confirm that cancelling yields null and the handler does nothing further. The privilege path should still reach its IJTXPrivilege2 members and respect CanManageGroupPrivilegeXREF.